The CSV parser and nearby code carry needless noise: fully qualified System.Collections type names, a temporary string used only to be split, redundant ToString calls and repeated ToUpper calls. Tidy it so it reads cleanly. Parsing results and public behaviour must stay exactly the same.

In the CSV parser, the _fieldList member and the return type of ParseLine spell out System.Collections.ArrayList and System.Collections.IList in full. The quote-preserving split method stores the regex replacement in tmpLineStr, a local that is read once, only to split it on the backspace character. To use the short names ArrayList and IList, the file needs a using System.Collections directive. I still have to check that it is there or add it. I also need to confirm that no other type in scope is named ArrayList or IList, or the short names would become ambiguous. The split becomes one chained expression: Replace with '\b' as the replacement, then Split on '\b'. That produces the same array.

The same cleanup applies in other files. The machine enumerator's Stack gets its short name. ToString goes away where the value is already a string, namely the cmdLineArgs elements, or where Console.WriteLine formats the value itself. The Active attribute is upper-cased once instead of three times. Existing tests should pass unchanged. A test that parses a line containing quoted delimiters through both methods should confirm the fields still come out the same.